The plugin tests leave two behaviours unchecked. One is what happens when a second "run all" scan (ExecuteScan with PCIDevice and DriverPack) is sent while one is already running. The other is whether the final driver ScanStatus reports the total number of scanned drivers. The tests should pin both down. A duplicate request should be refused without disturbing the active scan, and the final status should carry a correct total.

Right now the run-all test sends ExecuteScan for PCIDevice and DriverPack and then waits for the HardwareDiags RunDefaultStatus at 100 progress, the EnableUI for DriverPack, and another 100. Nothing sends a second request mid-run, so a regression that restarts or breaks the scan on a duplicate request would pass. I plan to wait until RunDefaultStatus reports 50 progress, so the scan is certainly underway. Then I resend the same ExecuteScan and expect the ExecuteScan reply header to have Status false. After that the existing expectations must still hold unchanged, and that part shows the original scan kept going. Waiting on the 50 mark is better than firing immediately, because an immediate resend could race with the scan's start and be accepted or refused for the wrong reason.

For the driver scan, the final ScanStatus at percentage "100" already checks Urgent is 2 and Optional is 1. I'll also assert TotalScanDrivers is 3. That number should be checked against the fixture: it matches urgent plus optional here, but whether it counts drivers that are up to date still needs a look.